The focus-down effect is meant to keep the player's focus at 1 or above. However, it can still drop focus below that floor if focus changes between the time the effect is accepted and the time its queued decrease runs. The floor should hold whenever the decrease actually applies.

Right now the effect checks pc.BaseFocus once, up front. If it is 1 or lower, the effect returns EffectResult.Retry. Otherwise it enqueues an action on EffectProcessing.ActionQueue that subtracts 1 without checking. The queued action runs later, so anything that lowers focus in between can still take it below 1. That includes a second focus-down queued right behind this one, or game logic changing focus. The up-front check is stale by the time the subtraction happens.

The fix is to repeat the guard inside the queued action and only decrement when BaseFocus is still above 1. I keep the early check so Retry still fires in the common case. By the time the action runs, the effect has already reported its result, so retrying from inside it isn't an option. The popup still shows even when the decrement is skipped, which I should weigh.

A test should pin down two things: two back-to-back focus-down effects starting at focus 2 end at 1, not 0, and a single effect at focus 2 still ends at 1.